The EX transition code and several layer classes contain casts and parentheses that do nothing: wrapped member accesses, casts to a type the expression already has, and Vector3 values that are only converted to Vector2 on assignment. They produce redundant-cast warnings and make the code harder to read. I want them gone, with behaviour exactly as it is today.

In this file, the transition start, `end()` and the active branch that reads `param` all set the camera's clearFlags through `(main.sound).gameObject`. The parentheses around `main.sound` group nothing, so I drop them. When `layers.stage.back` is added to `tempMainLayer`, it is cast to `(GraphicLayer)` first. That cast is redundant if the static type of `back` already converts to GraphicLayer, so it goes, and it is worth confirming that this still compiles. The `(main.subLayers as SubLayerManager)` downcast stays because it is a real narrowing to reach `tempMainLayer`.

The same cleanup belongs in the sibling files. There, `creatLayer<T>` results are followed by `as EXLayer` or `as GraphicLayer`, which should be unnecessary if the generic returns T. Vector2 fields are set from Vector3 literals and should become Vector2 directly. One case needs care: `(float)zoomx / 100` becomes `zoomx / 100`. That is only equivalent if zoomx is already a float. If it were an integer, the division would truncate, so I need to check its declaration. No new logic is involved. The check is that everything compiles and that transitions, quake and zoomed image sizes behave as they do now.